When a page has no RLTitle and its entry has to become a parent, or has to be added under an existing parent, its null context is used as the key in the children SortedList. That fails, because SortedList does not accept null keys, so such pages are not indexed. Pages without a title should appear, listed under their url.

In this grouping code, an entry whose item.file differs from url and whose item.context differs from context is turned into a parent. Its existing file/context pair moves into a new SortedList<string, string> keyed by context, and the new page is added beside it. Once the entry is a parent, a later page is looked up with IndexOfKey(context) and added if it is missing. Both paths use context, or item.context, directly as the key. A page with no RLTitle probably arrives with a null context, and SortedList rejects a null key, so the Add and IndexOfKey calls break for it.

The smallest fix is to fall back to the url as the key wherever a context is used: item.context ?? item.file for the entry being moved down, and context ?? url for the new page, in both the lookup and the Add. The stored value stays the file or url. I need the fallback at the lookup as well as the Add, otherwise the duplicate check would not match what is stored. One edge case: if two children have different urls but the same title, the second is not added, because IndexOfKey finds the existing key. A test should have two untitled pages collapse into one parent and check that both are listed under their urls. It should also add an untitled page to an existing parent.